The USB-over-network requests (mac, list, bind, unbind) still go out on the service-request topic in the to-client direction, so a gateway that serves USB through the MAC channel never sees them and the calls just time out. They should travel on the same MAC, downward topic the gateway listens on. The behaviour of each command should stay as it is.

Right now every helper in CyroTo.Usbip.Utils calls PublishWait or PublishWaitRaw with MqttFunc.ServiceRequest and MqttDirection.ToClient. The gateway takes these UTF-8 JSON {"type","req"} requests on the MAC topic in the Down direction. The virtual-port code is being moved to MqttFunc.Transmission with MqttDirection.Down, and the new virtual-pcap helpers already publish MAC/Down with a trailing true. So the cause is just the topic function and direction. I want the USB helpers to match the pcap ones exactly, and I'll pass the same trailing true. I'm not adding a separate topic scheme only for USB, because both features talk to the same gateway channel. I'm also not touching the payload encoding.

The error handling stays the same. The mac call still catches FenrinixMqttErrorException and hands that case back from the catch. Bind and unbind still return ret.E, so a gateway error code comes back as a value and is not thrown. The list call still returns the task from PublishWait. I should check whether ServiceRequest and ToClient have other callers before anyone thinks about retiring them. A test against a simulated gateway should pin down several things: mac returns the inner IP address, list contains the expected bus, bind and unbind return 0, and a second unbind returns a non-zero code instead of throwing.